The loop that sums WEC aggregation samples across locations calls each location `port`. That is misleading, because the items are `LocationScada` objects and not ports. The variable should get a name that says what it holds, so the aggregation code reads correctly and is easier to maintain. Behaviour must not change.

The loop walks `Locations` and names each `LocationScada` `port`. For every location whose `IfaceWecAggSample` is not null, it lazily creates the `AggregationWec`, adds the active power, reactive power and wind speed into it, and bumps `iWecAggActive`. The name `port` suggests a communication endpoint, and a reader can easily mix the two up. I'll rename it to `loc`, which matches the `LocationScada` type and the comment about locations without a sample being left out. I'm keeping the name short rather than using something like `location`, because the lambda-free loop body uses it on four lines. Plain `location` might also read as the property `Location` that other code in this namespace uses.

This is a pure rename inside the loop scope. The null check, the three accumulations and the counter stay the same, and nothing outside the loop refers to the variable. I'm doing similar tidying elsewhere, renaming `temp` to `name` in `AddBusItTmps`. No new test is needed beyond confirming the aggregation results stay identical.